In the two video wall layer methods of ZoneVideoService, the local list that holds the requested layer ids is named `pids`, which reads like process or player ids. It should be named after what it holds, so readers are not misled. Behaviour must not change.

Both methods wrap the single `layerids` argument in a one-element list and pass it to `GetVideoWallLayerLogic`. The first call passes false and the second passes true, alongside `wallid`. Each then reads `layerObject.First().Value`. The list is called `pids`, which does not match its contents: these are layer ids from the caller. The comment in the first method already speaks of layers and of the map being empty when the all-f id is skipped. The name `pids` suggests some other kind of identifier and invites confusion when reading `GetVideoWallLayerLogic` calls.

I rename the local to `layers` in both places and keep everything else as is. That means the same list construction, the same boolean flags and the same reliance on `First()` throwing when the map is empty, which the existing catch turns into a failure response. Renaming the `layerids` parameter is tempting, but it may be part of the interface contract or bound by name elsewhere, so I leave it alone. Since this is a pure local rename, no other file needs to change. Existing tests for these two methods should keep passing as they are, including the empty-map failure path.